The local database layer hides failures. A schema upgrade step that fails, for example because another connection holds the database locked, still lets skonfig.verze be bumped, so the upgrade is never retried and the client runs with tables or columns missing. Data readers stay open when a query throws. The rewrite of empty values to NULL also changes quoted text that contains ",," or "=,", and it misses runs such as ",,,". Upgrades should be recorded only when every step succeeds. Readers and helper processes should always be released. Quoted literals should pass through unchanged.

In the version switch, cases 100, 101 and 102 each call updSQL and fall through to default, which writes the new version into skonfig. The existing comment says updSQL swallows its own errors. So a failed ALTER TABLE or CREATE TABLE is invisible, and the version is bumped anyway. Only an exception outside updSQL reaches the catch. The comment does not say that updSQL gives 0 for a failed step. I will check each step's result and throw when it is 0. The throw skips the version write, and the next start runs the upgrade again. I prefer this to making updSQL itself throw, because many callers probably rely on its quiet behaviour. Before relying on it, I still need to confirm that updSQL returns a non-zero value for a successful DDL statement.

A test can pin this down with a second connection on the doklady file that runs "BEGIN IMMEDIATE" to hold a lock. It then drives checkDll through the modal dialog that the failure path raises, and asserts verze is still "100". After "COMMIT", a second checkDll run should reach "103", and the new column should exist.

Reader handling is the next problem. In the query method, oleDR.Close() runs only on the success path, so an exception leaves the reader open. Closing it in the catch, guarded by a null check, covers that case. This assumes oleDR is declared before the try. The table-loading method hands ExecuteReader straight to table.Load and never closes the reader, so I will wrap it in a using block. In the engine-install branch, the Process is started and waited on but never disposed, so I will dispose it there as well.

The NULL rewriting is the subtler part. There are two plain Replace calls, ",," to ",NULL," and "=," to "=NULL,". They also touch text inside quoted literals. They do not overlap either: ",,," becomes ",NULL,," and still leaves one empty position. A single regex handles both problems. The pattern '[^']*'|(?<=[,=]), matches whole quoted literals and passes them through unchanged. Any other comma preceded by a comma or an equals sign becomes "NULL,". The lookbehind reads the original input, so every comma in a run is handled. A doubled quote inside a literal splits it into two adjacent matches, and both are still kept as they are. The "'NULL'" replacement stays a separate step. The second execute method has the same duplicated logic, so it gets the same regex, and the file needs the System.Text.RegularExpressions import.

Tests should cover several cases. A literal such as 'a,,b' or 'x=,' must reach the database unchanged. A value list "1,,,2" should become two NULLs. "x=," should still become "x=NULL,".